Two problems in the DB admin path. Setting an FMC gateway without an attached user fails instead of storing the gateway. And a DND forwarding that also has extern-on and extern-camp-on set gets its external number recorded as "campon" instead of "dnd". Both should save correctly.

On the insert path for gateway data, a successful insert sets a_fmcGwData.FmcUser.changed = true. The comment on it even warns that FmcUser must already be set. When a client sends a gateway with FmcUser null, that dereference probably throws, so the set never returns "+OK". The UPDATE path marks the gateway itself as changed. I'll do the same here by setting a_fmcGwData.changed and leave FmcUser alone. That makes insert and update mark the same object. I still need to check that whatever reads the changed flags on the gateway handles this correctly. A test should set a gateway with a null user, expect "+OK", and read back the stored globalExtension.

In the forwarding mapping, the camp-on check is a separate if that runs after the branch setting externalNr to "dnd". When the camp-on flags are also present, it overwrites "dnd". Making it an else-if keeps "dnd" once chosen. A test should store a dnd forwarding with internOn|externOn and expect "dnd|dnd" for numberInt and numberExt.